Every time the selected role changes on the role growth screen, the job badge gains one more long-press tip component, so these pile up over repeated role switches. The job badge tip should show the current role's job text without piling up components, the same way the attack group's tip does.

Right now, on each role refresh, the attack group fetches its existing Global_MainUI_LongPress_Tip with GetComponent and sets its text. The job badge group calls AddComponent instead, so every role switch attaches another tip component to Group_RootJobBadge. They accumulate, and each one probably reacts to the long press with its own stale job text. The comment even admits the asymmetry. I'll switch the job badge to GetComponent and reuse the component it already has, which mirrors the attack group.

I am relying on init having added the tip to the job badge, as the comment says it did for the attack group. If that's not true, GetComponent returns null and SetData_ForTextTipOnly throws, so I need to check the init path. A test should switch roles several times and then check that Group_RootJobBadge holds exactly one tip component whose text matches the current role's Name_Job.